Two things users do in an entity's window do not reliably reach the database. In the first, a user types text in chapter 1 of a building part's work description, makes a new chapter from the chapters toolbar while the text pane still has focus, types in the new chapter and presses Gem. Each chapter should be stored with only its own text, with nothing leaking from one to the other. In the second, a user picks the enterprise for a new work in the combo on its window's first tab and presses Gem. The project's enterprise list should then show the work under that enterprise. Both need tests against the real database.

The test class already opens a saved entity in its window, drives the window's toolbar by reflection to press Gem, and then reads `ValueTextBlob` straight from `EntityProperties` for `PROP_CHAPTERTEXT`. At the moment that read sits inline in the single chapter test. The new chapter test needs the same read for two entities, so I am pulling it into a small private function that takes an entity GUID and returns the stored text. The read in the existing test then becomes a one-line assertion. It is a pure refactor and nothing else changes in that test.

The first scenario is about focus. One chapter pane holds the focus while the new-chapter button on `tlbChapters` fires. The risk I want to pin down is that the pane's text is bound to whichever chapter is current when it is committed or read. Text meant for chapter 1 could land in the new chapter, or the next typing could overwrite chapter 1. To reproduce it faithfully, the test must really focus the chapter-1 text box. That means activating the form, asserting that `Focus()` succeeds and pumping messages. The test types with `SelectedText` rather than setting `Text`, so the edit goes through the normal input path. Then it clicks the `NEWCHAPTER` item through `ToolStrip.OnItemClicked`, finds the new link as the chapter whose key differs from the first, and types into its visible pane. The panes are found by their name, "Projektspecifik beskrivelse;" followed by the link key, and only visible ones count, because hidden copies probably exist. The part's window needs a `ClientMain` created after it, because its chapter tree listens to the part's desktop. So the order of construction matters, and the main window is disposed in the `Finally`.

The assertions cover both directions for both chapters: each text is present where it belongs and absent from the other. A test that only checks presence would miss the case where one chapter's text bleeds into the other.

The second scenario is the work's enterprise. Picking it in `cmbEnterprise` on the first tab of `TabMain` and pressing Gem should store it. I am setting `SelectedItem` through `CallByName`, because the combo's concrete type is not referenced here. The test first asserts that the combo is visible, so that a hidden control cannot make it pass vacuously. For this window, `ClientMain` is created before the form opens. After Gem, the test reconnects so that the result comes from the database rather than from cached objects. It checks that the first node of `EnterprisesAndWorksAndTenderlists` is the chosen enterprise and that its first subnode is the work named "we arbejde". Taking the first child of `REG_ENTERPRISETYPES` keeps the test independent of registry contents beyond there being one entry.

Whatever production fix the chapter pane and the enterprise save need lives in the client project. I still need to look at how the chapter editor ties a focused pane to its link when a new chapter is added, and at how the work window's combo reaches the entity before save. The tests go in alongside those fixes. I am also updating the class summary so that it names both new behaviours.

Cleanup follows the existing pattern: `FormHide` through `CallByName` in `Finally`, so that a failing assertion inside the window does not leave forms open for later tests in the shared database collection. Project names carry a test-specific prefix ("nc", "we") to avoid clashing with other tests in the collection.